The virtual hook that runs once a pawn's Animation component is ready goes by many names across the AI classes: CachePawnTransforms, AddAnimationHook, Awake(Animation) and several unreadable ones. We want one clear name for it, so overrides are easy to find and match their base.

Each AI pawn subclass overrides a base hook that takes the freshly loaded Animation. The overrides then bind bones, set culling types or wrap modes, or start coroutines. In this file it is CachePawnTransforms, and it reads bone paths from the character CSV by BodyShapeId. In sibling classes the same hook is called AddAnimationHook, Awake(Animation), __OnLoadAnimationPawn or one of several opaque identifiers. Because of this, nobody can tell at a glance that these methods override the same step. I'll rename it to InitializeAnimation throughout the base and every subclass, keeping each body and its base call as it is. I'll also update comments that name the old hook, such as the gun muzzle note.

While in here, I'll rename ActorInitProperty to InitProperty. I'll drop the using directives for CSProtocol and OutlandSerialization, which are probably unused. I still need to check that nothing in the file needs those namespaces. Every override and every base call has to change in the same step, or the build breaks. The compiler will catch any override that is missed. Callers of the base hook also need a look. Behaviour shouldn't change, so tests only need to confirm that the override still runs once the Animation is loaded.